The wizard's data loading has no test that proves fetching a kit's wizard data asks the user to choose units, or that it actually fills in the inputs and strings. A regression there would only show up by hand in the running wizard. I want a test that pins it.

InputDataManager.fetchWizardData takes the config, strings, documents and help for a kit. Somewhere while loading, it is meant to raise ShowUnitsDialog so the view can ask for inch or mm. Nothing in the tests watches that event today. It also fills DataFromXML.UserInputs and the strings table. I'll add a test in the existing test class that subscribes to ShowUnitsDialog and records every UnitsType it receives. It then runs fetchWizardData on the Kit fixture's Config, Strings, Documents and Help.

The assertion should be that the list equals exactly one Inch. That catches the event not firing, firing more than once, or firing with the wrong default. The test should also check that the title is "Kit wizard" and that "kitdesc" resolves to "Wall bracket kit", so the load itself is shown to work. UnitsType lives in EVBETEC.ViewModels.Models, so the file needs that using. The Kit fixture's contents probably need checking to confirm they match these expected values.